Several tests for EmojIconActions repeat the same setup: create the actions, set the keyboard and smiley icon ids, and show the emoji icon before exercising the button or popup. This duplication clutters the tests and makes it easy for one to drift from the others. The tests should share a single way to get actions that are ready to toggle the popup.

Today, TapsOnTheEmojiButtonToggleThePopupAndItsIcon and CloseEmojIconClosesAnOpenPopupOnly each call NewActions, then SetIconsIds with KeyboardIcon and SmileyIcon, then ShowEmojIcon, before clicking emojiButton. KeyboardListenerActionsRunAndClosingTakesThePopupDown calls NewActions and ShowEmojIcon but never sets the icon ids. The base class already has NewActions, which builds EmojIconActions from context, rootView, editText and emojiButton. I'll add a ShownActions helper beside it that does those three steps and returns the actions. Each test then asks for that state directly instead of spelling it out.

In the keyboard-listener test, switching to ShownActions adds a SetIconsIds call that the test didn't make before. I expect that to be harmless because the ids only pick which icon is shown. Still, I should check that the test's assertions don't depend on the icons being unset. I'm not building a parameterised helper for other icon ids, because every caller uses the same pair. The order of the steps inside the helper stays the same as in the tests, with icons set before ShowEmojIcon. JavaSide is still called on the returned actions, so the check that the Java-side emojiconEditText matches editText keeps working. No production code changes. The existing assertions should pass unchanged.